The persisted-value wrappers (DPB and its siblings) are hard-wired to the concrete CT settings class, and they call it through the unclear method names WB and BC. As a result they cannot be backed by any other store or by a test double. Each wrapper should accept any key-value store through a small, readable abstraction, and its load and save behaviour should stay as it is today.

DPB keeps a readonly CT, loads its starting value with aSettings.WB(aId, aDefaultValue), and writes each accepted change with settings.BC(id, currentValue). CPB, BT and IOB follow the same pattern. QOB and KPB do the same for strings through YB and DC. Because they all depend on the concrete class, they cannot be used apart from it, and those method names tell a reader nothing. I want to introduce an interface with clearly named members, such as LoadInt/SaveInt and LoadString/SaveString, together with the bool, float, key and enumerable operations. The field and constructor parameter types then change to that interface. Extracting an interface is better than renaming methods on CT, because callers can then supply other stores.

In DPB the semantics have to stay exactly as they are. The loaded value still skips the validator. Changes are still saved while notifications are suspended. The save still happens before onModify fires. CT probably needs to implement the interface, and every construction site needs checking. A test should pass a fake store and assert three things: the constructor reads the stored value over the default, an accepted set writes through SaveInt, and a suspended set is still saved but not notified.